UI code keeps writing the same RectTransform boilerplate: reading width and height from rect, rebuilding sizeDelta to change one axis, putting pivot and anchors on one point, resetting localScale after reparenting. Integer game values also get clamped and scaled by whole percentages inline. New widgets such as the status-effect row add to this repetition. We want short, consistent helpers on the shared extension class so call sites stay readable.

The shared static extension class already has a helper that casts a Transform to RectTransform, and it throws InvalidCastException for other transforms. Nothing in it covers sizing or anchoring. I'll add the sizing helpers as extensions on RectTransform itself, so the cast stays explicit at the call site. The getters read rect, which is the real laid-out size. The setters write sizeDelta and keep the other axis as it is. These two only agree when both anchors sit on one point, so SetWidth and SetHeight should come with a note. SetPivotAndAnchors gives exactly that setup. SetDefaultScale sets localScale to one, which matters after SetParent on a newly instantiated prefab.

For integers, Clamp wraps Mathf.Clamp. IncreaseWithPercent and DecreaseWithPercent use integer arithmetic that multiplies before dividing, so 20 with 25 percent gives 25 and 15, matching the doc comments. Small values truncate toward zero: 3 increased by 10 percent stays 3. Negative values truncate toward zero as well. Very large values can overflow on the multiply. Tests should cover the documented examples, one truncating case, a clamp at each bound, and SetWidth keeping the height.